The real-key helper in the window tests is private to that test class and always holds Ctrl+Alt down while it presses a key. Other test classes now need the same real X-server key presses: one needs Ctrl with the arrow keys to move a tree node, and one needs a bare F5 with no modifier. The helper should be shared across the test project and should let each caller say which modifiers, if any, to hold. The window tests should keep checking Ctrl+Alt+W and Ctrl+Alt+N.

Today WindowTests has a private Keys(f, key, done, what). It activates the form and waits until it is the active form. It then runs xdotool "keydown ctrl+alt", waits 300 ms for the modifiers to take, sends the key, and waits on the done condition. It sends "keyup ctrl+alt" in a Finally block. The hard-coded Ctrl+Alt and the private scope are the two things in the way: tree tests want "ctrl" with Up/Down, and the lists test wants a plain "F5".

Rather than copy the helper into each class, I am moving it into the shared App module as a public Keys(f As Form, modifiers, key, done, what). It keeps the same activate, wait, key, wait, release order. When modifiers is an empty string it skips both the keydown and the keyup, so nothing gets released that was never pressed. The 300 ms pause can stay for every call, since it costs little. I am also pulling the xdotool launcher out into its own public Sub, because click helpers will probably want it too. The Finally stays, so a failed WaitFor never leaves Ctrl stuck down in the X session for the tests that follow.

In this file the local helper goes away, and both call sites pass "ctrl+alt" explicitly. The test keeps pinning the same behaviour: Ctrl+Alt+W turns ShowWarnings off, after which a tiny image tiles without a warning, and Ctrl+Alt+N brings a 500×400 window back to 737×574. It is worth checking that the name Keys does not clash with System.Windows.Forms.Keys in the callers. Here it is always called with arguments, so it should resolve to the method.